Reading frame delays from an animated GIF gets slower than it should as the frame count grows. Every frame's delay lookup fetches the whole delay property again, and on backends that report only the active frame's delay it also selects a frame each time. Both places that split a GIF build their delay arrays this way. I want all of an image's delays, in milliseconds, gathered in one pass, with the same values as today on both kinds of backend.

Today FrameDelay(img, FrameCount, i) fetches property 0x5100 on every call, then decides what to read. If the byte array holds at least FrameCount * 4 bytes, it reads the four bytes at i * 4. Otherwise it selects frame i and reads the first four bytes of a fresh fetch. In both cases it multiplies by 10 to turn hundredths of a second into milliseconds. SplitGif here, and the one in the other file, call it once per frame. In the full-table case, that fetches the whole table once per frame even though one fetch holds every frame's delay. Since GetPropertyItem probably hands back a copy each time, the cost grows with the square of the frame count.

I'll replace it with FrameDelays(img, FrameCount), which returns an int array. It fetches the property once and decides once whether it holds only the active frame's delay. Only in that case does it select each frame and fetch again. I'm not caching inside the per-frame function because it is static and the callers already loop, so returning the whole array is the simpler shape. Both callers change to use it. In the other file's SplitGif, the delay loop becomes a single assignment to delay.

The libgdiplus path leaves the last frame active, just as the old loop did. The comment says frame 0 is copied with frame 0 active, so I should check that frame 0 really is reselected afterwards. A FrameCount of 0 gives an empty array. A missing property still throws when it is fetched.

Tests should cover a multi-frame GIF with differing delays, checking each value times 10 on the full-table path. They should also cover the active-only path, where each entry has to come from its own frame and not repeat frame 0.